In the send dialog, subscribers to the "replace last row" progress event are also notified for every ordinary progress message. Their last displayed line gets overwritten instead of a new line being appended. That event should fire only when a row is really meant to be replaced.

Today, in the branch of the progress handler that updates prgSend from mBanken.Progress and mBanken.Requests, the code first raises Progress with the text and mBanken, and then raises ProgressLastRow with the same arguments. A listener subscribed to both gets every normal progress line twice. One copy is appended as a new row and the other replaces the last row. A listener that uses ProgressLastRow to overwrite its last line therefore clobbers entries that should stand on their own. The fix is to stop raising ProgressLastRow in that branch and leave Progress as the only notification for a new line.

I am keeping the event itself rather than deleting it, because other places probably still raise it for real in-place updates. I also want to add a short doc comment so its meaning is clear. Those other call sites need a look to confirm that is true. A test should check that one such progress message produces exactly one Progress call and no ProgressLastRow call.